Several entity models, ItensVendaHist among them, decide equality by comparing hash codes. Two records that differ in their fields can therefore compare equal whenever their hashes collide, which can silently merge or drop distinct sales-history items. Equality should hold only when every field that goes into the hash actually matches. The doc comments should say that too.

Right now Equals(IItensVendaHist) returns GetHashCode().Equals(other.GetHashCode()) for any non-null other. A 32-bit hash over fourteen fields (company, obra, sale numbers, product, person, values, quantities, contract, item, commission and percentage fields, the Dimob flag) cannot be injective, so collisions make unequal records equal. That breaks anything that deduplicates or looks records up through Equals, such as sets, dictionaries or LINQ Distinct. The fix is to compare the same fourteen fields that GetHashCode combines, one by one, and chain them with &&. This keeps equal objects producing equal hashes, and the hash becomes only a fast pre-filter. I stick to exactly the hashed fields rather than adding or dropping any, so Equals and GetHashCode stay consistent. I use == for each field. For nullable value types and strings that behaves sensibly, but I should check whether any field is a reference type where == means reference identity. The same pattern needs applying across the sibling models, such as ItensVenda, ItensRecebidas and the RabbitMQ logs.

A test should build two instances that differ in a single field and assert they are unequal. It should also assert that identical instances are equal and share a hash, and that null stays unequal.